The Deathless enemy script repeats a redundant cast in many places: every time a closest spot index is turned into a row, the code wraps the integer division in an explicit int cast. This adds noise to an already long file, suggests to readers that the division might be producing a fractional value, and trips compiler or IDE "redundant cast" hints. The row calculation should read cleanly, with behaviour unchanged everywhere it appears.

Across the movement and targeting routines of Deathless, the same idiom shows up again and again: a spot index `closestspot` is split into a column with `closestspot % 4` and a row with `(int)(closestspot / 4)`. Judging by how it is used alongside `%` and assigned into `nextrow` and `newrow`, `closestspot` is probably an int, so `/ 4` is already integer division that truncates. The cast therefore does nothing and only implies, misleadingly, that a float is involved. I should confirm its declared type in each routine before dropping the cast. If any of them held a float, the cast would matter and removing it would break compilation of the int assignment rather than silently change results.

I'll simply strip the cast at each site and leave the modulo, the spot lookup via `nextrow * 4 + nextcol`, and all surrounding direction logic untouched. I'm not pulling the index-to-cell conversion into a helper. That would be a larger refactor touching every call site's local variables, and this pass is only about readability. Spot indices are non-negative, so truncation versus floor is not a concern. A test only needs to pin the mapping, for example index 9 giving column 1 and row 2 as the existing comment states, and confirm that enemy movement choices are unchanged.